The "Compilation time" figure written to the log is imprecise. Sub-microsecond detail is lost, and the value can be badly off when the stopwatch frequency is not a whole multiple of one million ticks per second. The log should report the measured compile duration accurately in seconds.

Right now elapsedSec is built from watch.ElapsedTicks divided by Stopwatch.Frequency / (1000L * 1000L). All of these are long, so the ticks-per-microsecond divisor is truncated first, and then the tick count is divided by it as an integer too. Only after that is the result turned into a double and scaled by 1e-6. The second division always throws away the fractional microsecond. The first one distorts the figure whenever Frequency is not a multiple of 1,000,000, because the divisor rounds down and the result reads too large. The code comment gives 10,000,000 ticks per second as its example, and that divides evenly, which probably hides the problem.

The smallest fix is to make the million a double (1000.0 * 1000.0). The divisor then stays fractional and the whole expression is computed in floating point. Dividing ElapsedTicks directly by Frequency would also work. Keeping the current shape keeps the comment's microsecond explanation accurate, and the log line can stay as it is. A useful test checks that a frequency which is not a multiple of a million, plus a tick count with sub-microsecond remainders, gives ticks divided by Frequency in seconds.